The cube form's category filter boxes no longer build against the updated CalreVo.Controls library. Its filter column type enum now uses one shared set of member names, and the cube form still uses the old French or odd names for text, boolean and id columns, so the project does not compile. Other forms are being moved to the new names at the same time. The cube form needs the same update without any change in behaviour. Boolean categories must still show localized yes/no, id categories must still filter as numeric ids, and exclusion must keep working as before.

Today the cube form sets the column type of each category filter box from the category row. If dr_cat.ColumnType is 1, it uses Booleen. Otherwise, if the field name starts with "id", it uses getid. Anything else gets Libelle, which is also the default set when the box is first configured. The same three values drive the later handling of a new filter value. For Booleen, "0" and "1" are replaced by the localized words, and "1" becomes "OUI". For getid, a value containing ";" is split and cleaned because only one value may stay. When exclusion is on, Booleen writes "<>" plus the value, and every other type appends ";" to the existing text.

The controls library has normalised its enums. Other forms are moving from names like None, eString, Numeric, CheckBox and HiddenText to String, Integer, Boolean and Text. The cube form's Libelle, Booleen and getid belong to the old set and need to become String, Boolean and Integer. I don't want a per-form alias or a conversion helper, because nothing else in the app keeps old names and the other forms simply use the new members. A direct rename keeps every form consistent. String, Boolean and Integer are VB keywords, so each member is written in brackets, as the other forms do.

The mapping has to carry meaning, not just spelling. Libelle was the free-text type, so it becomes String. Booleen becomes Boolean. getid was the numeric id type, so it becomes Integer. The comparisons must switch together with the assignments. If a box were set to Integer while the check still looked for getid, ";" values would silently stop being cleaned, and the same risk applies to the boolean exclusion branch. I also need to look at Selection_Ouvrir_Picker_Valeur_Filtre_Categorie, which the comment says uses the same two tests to choose the picker content. It may hold enum references of its own. Any other use of the old members in this form needs a search too.

A test should check three things. A category with ColumnType 1 gets the Boolean type and shows the localized words for "0" and "1". A field starting with "id" gets Integer and is cut to one value when given "a;b". Exclusion on a boolean category produces "<>" plus the value, while other types append ";".